The trade scene controller compares API response statuses against bare numbers such as 503002, 200003, 900000 and 200001. A reader has to already know what each code means, and if the server's code list changes, every comparison has to be hunted down by hand. The maintainer wants these checks to refer to the project's shared named status codes, consistent with how the error modal manager and other screens are being updated, so the intent reads clearly. Behaviour must stay exactly the same.

In the trade scene controller, several API callbacks branch on `results.core.status` using literal integers. The exhibition load path checks 503002 to show the maintenance view and 200003 to show the API error modal, and falls back to the invalid view otherwise. The session-clearing path checks 200003. `checkExchangeValid` treats 900000 as retryable and re-invokes itself through `ErrorModalManager.show`, and it also checks 200003. A later request checks 200001 to decide whether to read `results.success.messages`. None of this is wrong, but the meaning of each code is hidden. `ErrorModalManager` is getting the same treatment alongside, so the codes should be named the same way in both places.

I'll use the `GameDefine` constants. The mapping is: 503002 to `API_STATUS_CODE_MAINTENANCE_PC`, 200003 to `API_STATUS_CODE_MASTER_OLD`, 900000 to `ERROR_INTERNET_NOT_REACHABLE`, and 200001 to `API_STATUS_CODE_SUCCESS`. These names match what `ErrorModalManager` and `TutorialModal` now compare against, so each code has one definition. I'm not restructuring the branches or folding them into a shared helper. This is meant to be a behaviour-neutral rename, and changing control flow would make it harder to review.

The main risk is a wrong mapping. I need to confirm in `GameDefine` that each constant holds exactly the literal it replaces, since a typo would silently change which view or modal appears. I should also look for any remaining bare status literals elsewhere in this file.

A test should drive each callback with the four statuses, plus one other value, and check that the same outcome follows:
- maintenance view for 503002
- error modal for 200003
- retry modal that calls `checkExchangeValid` again for 900000
- success message handling for 200001